Localization lookups in this file go through a per-file `Localizer` alias that points at a class whose members have unclear names. Other files alias `Localizer` to other classes in other assemblies with their own unclear method names. As a result, the same "get a translated string" call looks different in every file and is hard to read, search for or maintain. Every localized string in this file should resolve through the single shared localization class the project builds, using the same readable call as the rest of the code base. Behaviour and the arguments passed must stay exactly as they are.

Right now this file declares `using Localizer = WelreLio._x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____;` and calls `Localizer.___xxx__xx____xx_xx_x(...)` wherever it needs a translated string. That covers the notification text after copying selected thoughts, the error text in the catch block, the tooltips that depend on `selectedCount` (zero, one with `matchingThoughtName` appended, or many with the count passed as a string array), the selection-related status strings in two parallel branches, and the clipboard copy notification with its error path. Most calls pass a key, an integer and `false`. The many-items case passes the key and a `new[] { selectedCount.ToString() }` array.

The problem is consistency. Some of the other files point `Localizer` at different classes. One uses `WelreLio._____x__x__x__xxx_______.__xx__x___x__x__x_x____x` with a method `__x____x_x___xx___x_x_xx`. Another pulls in `WelreLio.Common.Localizer` statically and calls `Translate`. The project now has one localization class, `WelreLio.___xx_xxx_________xx_x__.Localization`, and a global alias named `Localizer` that points at it. The local alias here would conflict with that global one, or shadow it. So the local alias has to go.

I'll keep the old alias line as a comment that records where `Localizer` now resolves. It is the same note the sibling files carry, so the reason a bare `Localizer` still compiles is visible in the file. I'll also rename every call to `Localizer.GetText`. I considered keeping the old member name on the new class as a forwarding method, but that would keep the unreadable name alive and would still leave per-assembly variants. Changing the call sites is the cleaner route, and the edit is mechanical. The other files already call `GetText` with the same argument shapes, including a third overload `(key, int, string[])`. The shared class probably exposes all three, but I still need to check that the `(key, string[])` overload used in the many-items tooltip exists there with the same meaning.

Edge cases come down to argument fidelity. The integer argument differs between the two groups of status strings: one group passes 0 and the later group passes 1. Every call must keep its original value. The string concatenations around these calls must stay as they are: the count and separator before the thoughts notification, and `matchingThoughtName` wrapped in the surrounding literals. The many-items branch must still pass the count as a string array. Calls that take `____x_x___xxx_x__x__xx_x(...)` key builders as their key argument must keep those builders unchanged.

Beyond this file, every file that still declares its own `Localizer` alias or static-imports the old class needs the same treatment. The companion files are already moving the same way. The remaining files that still use the alias need a search. The project setup that declares the global alias and references the assembly containing `Localization` also needs to be in place, or none of this compiles.

For tests, the most useful checks are that the solution builds with no leftover references to the old localizer types, and that a few representative keys return the same text as before through `GetText` for each overload shape. I'd cover the zero/one/many selection tooltips in particular: the single-name concatenation and the count substitution in the array overload are where a wrong overload choice would show up.